Multi-page grid printing has two layout bugs. When the report body ends and the footer continues onto a new page, with the report header repeated on every page, the new page no longer picks up the footer where it stopped: the repeated header knocks printing out of its footer position. Separately, a group row whose text is as tall as the row or taller gets pushed down by a full row height. Both should print in the right place.

In ObdavoDocumentPrinter_PrintPage, when DatabaseProperties.ReportHeaderOnFirstPageOnly is false, CurControl is reset to 0 and ContinueHeader reprints the header rows. That is correct at the start of a page. But if the previous page stopped partway through the footer, CurrentGrid and CurControl held the footer position, and the header pass probably overwrites one or both. The page then stops resuming the footer from where it stopped. My fix is to save CurrentGrid and CurControl when the page starts. If the page began in iCurrentGrid.Footer, I put both values back after ContinueHeader returns. The reset still applies to header and report pages, so their behaviour does not change. A related point: when the report grid finishes and !e.HasMorePages, it currently just sets CurrentGrid to Footer. Any per-footer state, CurControl for instance, may still hold a value left over from the header. So I switch that to PrepareForFooter. Before relying on it, I still need to check that it sets CurrentGrid to Footer and resets what the footer loop expects.

In PrintGroupRow, MyTop starts at Rw.Height and is only lowered when RwSz < Rw.Height. When the measured text is as tall as the row or taller, the offset stays a full row height, which is wrong. Starting it at 0 keeps the offset for short text and removes it for tall text. A test should print a footer long enough to span pages with the header repeated, and check that each footer page resumes at the right control. It should also print a group row whose text wraps to at least the row height and check that it is not offset.